Importing a CAD drawing gives no useful progress. The user cannot tell how far along a large import is, because nothing relates the objects drawn so far to how many the drawing holds. The drawing's extents are also not known before its objects are placed, so there is no good origin to place them against. The import should first go through the drawing once, drawing nothing, to count its objects and find the box around all its vertices. The real import should then report progress as a share of that count, at each whole percent.

When a drawing is imported, the CAD library drives an IGraphicsFactory. It calls SetColor, CreateSegment, CreatePolyline, CreateTriangle, CreateQuad and the two CreateTexturedTriangles overloads, and the factory turns those calls into our geometry. I want a counting pass that only tallies objects and extends a bounding box, followed by the existing drawing pass. Both passes must satisfy the same interface, and both need the same bookkeeping: the ImportOptions, an IProgressReporter, a status format string, and a running object count.

The cleanest way is one abstract generic base that holds that shared state, while every primitive stays abstract. The type parameter T is whatever per-geometry data a subclass builds. DataFor, StartQuadStrip and AddQuadToStrip are abstract hooks typed on T, so the counting subclass can use object and return null. I would rather not copy the counting and reporting into each factory, because the two passes would then drift apart in how they report.

The shared hook is a protected method that every primitive calls first. It increments objectCount and reports through progress.OnProgress. The status string is built from statusFormat with the count, and the fraction is objectCount over ProgressModTrigger, capped at 1.0. The cap matters because the drawing pass could see more objects than the counting pass found. When ProgressModTrigger is 0 or less, the total is unknown, so it reports on every object with a fraction of 0. When the total is known, it reports only when the count is a multiple of ProgressModTrigger / 100. I guard that divisor with Math.Max(1, …) so a drawing with fewer than 100 objects does not take a modulo by zero. A null reporter just skips reporting. The method is named ImportCancelled and returns a bool so each primitive can bail out early, but IProgressReporter offers no way to cancel, so it always returns false. I note that in the doc comment rather than invent a cancel path. ProgressAutoFailPercent is a settable property here; nothing in this class reads it yet.

The counting subclass goes next to the other edit helpers. Its primitives call the hook and then widen minCorner and maxCorner, and its strip hooks and SetColor do nothing. Something else must still change. The existing drawing factory probably has to derive from this base. The import routine needs to run the counting pass first, put its ObjectCount() into the second pass's ProgressModTrigger, and use the corners to pick the origin. Those call sites still need a look.

Tests should pin down the reporting cadence. With a trigger of 0, every object reports with fraction 0. With a trigger of 200, a report comes every second object. With a trigger below 100, no divide by zero occurs and every object reports. The fraction never exceeds 1.0 when the count passes the trigger. A null reporter is tolerated, the hook always returns false, and ObjectCount() equals the number of primitives drawn.